Some of the main window code is hard to read because of terse or positional names. The side-list count pill is stored as an unnamed pair and read back as `Item1` and `Item2`. The `off_layout` result sits in a one-letter variable, and the remote row's fetch button is called `get`, which reads like a verb or accessor. I want these spots to use names that say what they hold, so the code reads clearly to the next person. What each control shows, when it appears, and how it reacts must stay exactly the same.

The side row builder makes a `TextBlock` named `cnt` and wraps it in a `Border` pill. The pair is stored in `_sidePills` under the project id. The pill becomes visible only when `_batchStatus` holds a parseable `files` value above zero. Later, `ShowSideCount` looks the pair up for the open project and writes `_state?.Files.Count` (or 0) into `pill.Item2.Text`. It then sets `pill.Item1.IsVisible` to `n > 0`. The `Item1`/`Item2` access is the worst of these names. A reader has to go back to the assignment site to learn which slot is the border and which is the text.

I'll give the tuple element names, `Border` and `Count`, and rename the local `cnt` to `count` to match. Named elements mean the `_sidePills` declaration has to carry them. That declaration probably lives in another partial file of `MainWindow`, so I need to find it and change its value type to a named tuple. Tuple element names don't affect assignment, so storing `(pill, count)` still works. The `TryGetValue` in `ShowSideCount` then gives a value whose `.Border` and `.Count` resolve. I could have introduced a small record or class for the pair. But a named tuple fixes the readability problem with the least churn and keeps the storage and lookup code as it is. The local `count` doesn't clash with anything I can find in that method, and `lost.Count` elsewhere is a property on another object.

In the root-change handler, the `off_layout` object is pattern-bound to `f`, and three `JoinList` calls read `source`, `projection` and `docs` from it. I'll name it `offLayout`. The one-letter pattern variables `s`, `g` and `d` after it are short-lived and sit right beside their message templates, so I'll leave them. This is a pure rename. The "[GUI]" lines, their localised templates, the non-empty checks and the single `AppendLines(lost, false)` call when something was found all stay unchanged. I also have to check the new name doesn't collide with another local in that lambda's scope. As far as I can tell it doesn't.

In the remote row builder, `get` is the only action button. It gets a tooltip from the `fetch_remote` canon entry, runs `RunCanon("fetch_remote", …)` on click, is added to `_starters`, and becomes the last cell of `Cells("26,110,*,64,80,Auto", …)`. `get` is a contextual keyword, and as a local name it reads like an accessor, so `fetchButton` is clearer. All four uses have to move together, or the tooltip or click handler would end up on an undeclared name. The column spec and cell order don't change, so the row still lines up with the header in `BuildSync`.

The same kind of cleanup is happening in neighbouring files: the profile answer variables, the layer tuple fields, the state cell and the service page blocks. I'll keep the naming style consistent with those: full nouns, and no positional or single-letter names for anything that lives more than a line or two.

Nothing here should change behaviour, so the main check is that the project compiles once the `_sidePills` declaration has the named elements. A useful UI check is that the side pill still appears with the right number when a project has a positive file count, hides at zero or with no state, and updates through `ShowSideCount` without rebuilding the row. It's also worth confirming that the remote fetch button still runs the fetch and is disabled along with the other `_starters`.